In the K1L2Manager screens, scrolling the saved-circuits list, the templates list and the terminal-label list gets faster every time one of those views is filled again. Each refill scales the ScrollView's mouse-wheel step by the app-wide speed factor one more time, so after a few reopenings one wheel notch skips far past the content. The wheel speed should be scaled once per ScrollView and then stay the same no matter how often the view is rebuilt, matching the rest of the app.

Right now K1L2Manager, in the methods that fill scrollViewSpeichern, scrollViewVorlagen and scrollViewKlemmen, does `mouseWheelScrollSize *= ApiSettings.appScrollViewSpeed` every time it runs. That is a multiplication, not an assignment. When the same ScrollView element is queried and refilled again, its step size compounds. With a factor of 2 applied three times, the step is eight times the starting value. The views are cleared and repopulated on each call, so this probably happens on every reopen. K6SideNavigationManager already solved this with a private HashSet guard. CanvasUserResults and NavigationAllManager have the same compounding bug.

I'm moving that guard into a shared extension, ScrollGeschwindigkeitSetzen, on VelreniaHelpers so every caller uses it. It tracks ScrollViews in a ConditionalWeakTable rather than a static HashSet, so discarded UI elements can still be garbage collected. A per-class HashSet would double-scale a view if two managers touched the same element, and keeping it private to one class left every other caller unguarded. Once this lands, every direct multiplication in this file becomes a call to the extension. One edge case: a freshly instantiated ScrollView, for example after a UI document reload, is a new key and gets scaled once, which is correct. A test should query the same ScrollView, call the fill method several times, and check that mouseWheelScrollSize equals the original value times the factor exactly once.